The shared helpers in the Helpers namespace no longer line up with the reworked node-path and syntax model. Report data-item and XMLport table-element steps now expose their table as TableReference, and table elements expose Properties where the helpers still read DataItemTable, SourceTable and Node. The path-label code also calls the formatting helpers as Format and FormatIdentifier through a CodeHelpers alias, so the old names break the build. Dataports should no longer be treated like reports when the two properties are read from a basis object. The helpers need to follow the new model so that everything builds and behaves the same.

Today IsTemporaryReportDataItem looks up the table symbol through @this.DataItemTable, and IsTemporaryXmlPortTableElement does the same through @this.SourceTable. Each then asks the index whether that object's table type is temporary and returns false when no symbol resolves. GetUseTemporaryFlag reads the "UseTemporary" boolean property from @this.Node and treats a missing property as false. The two label helpers are called FormatLabel and FormatLabelWithIdentifier. The reworked NodePath label code uses a PathLabel alias for Helpers.CodeHelpers and calls PathLabel.Format and PathLabel.FormatIdentifier, so these helpers no longer match what it expects.

The step types have been renamed and their members changed. Both table-bearing steps now carry TableReference, and the XMLport element keeps its properties under Properties. I am only following those member renames. The symbol lookup, the IsNone early exit and the IsTableTypeTemporary check stay as they are. For GetUseTemporaryFlag the property name and the null-means-false fallback also stay. The only question is whether TryGetBooleanProperty accepts what Properties now holds, and I still need to check that overload. I considered keeping the old label names and adding forwarding wrappers. With one caller that is already updated, renaming is simpler, and it keeps the FormatIdentifier behaviour unchanged: "Key[No]" when verbose with a name, the bare label otherwise.

In the basis-object switch, Report and Dataport share a case that reads both properties straight from the basis object rather than from a request page. Dataport should no longer take that path, so that branch and its comment will cover reports only. Dataport probably no longer exists in ObjectType, but that needs a look. If the value does still exist, dataports would fall through to whatever the other branches or the default do, and I must confirm that is acceptable.

Tests should pin down several behaviours. A report data item and an XMLport element whose referenced table is temporary return true, and an unresolved reference returns false. UseTemporary absent gives false, and set to true gives true. Format and FormatIdentifier produce the same verbose and non-verbose strings as before. A report still reads its properties from the basis object.